Three test classes each carry their own private helper that trims the unit's cal arrays down to a few frequency-index columns. The copies use two different implementations. I want one shared, documented helper on the test bench that all of them call, so the trimming behaves the same everywhere and stays in one place.

Today NewCalAttenuatorTests has KeepFrequencies, which filters each array with Where on i % count and assigns back to unit.CalArrays[name]. CalAlcAbsolutePowerTests and CalNewOpenLoopTests each have a KeepColumns that rebuilds rows with SelectMany and writes through unit.WriteCalArray. All three read count from FrequencyIndexArrayName and touch every array whose length is a multiple of it, so 1-D and 2-D arrays are handled alike. I'll make one public static KeepColumns on TestBench, using the Where form, and point every caller at it. That needs System.Linq, and probably the Simulation namespace for Unit.

The Where form differs in one way: it keeps columns in ascending order whatever order they are passed in, while the SelectMany form kept the caller's order. I'll state that in the doc comment. Every current caller passes ascending indices (0,2 / 0,1 / 0,6 / 3,5 / 3), so results should match. Assigning directly instead of calling WriteCalArray still needs a look, in case WriteCalArray does more than store the list. The length-multiple heuristic stays as it is, including the trimming of the frequency index itself. The existing tests in all three classes should still pass unchanged.